When a ReporteCapturaEvaluacionDto is copied with its copy constructor, the birth date (dfechaNacimiento) is lost, so reports built from the copy show an empty or default date. The copy should carry the birth date over like every other field.

The copy constructor of ReporteCapturaEvaluacionDto assigns a series of fields from the source instance: sobservacionEstatus, iconsecutivo, sdsexamen and the others before them. Its summary says it copies "the string and int fields listed below". dfechaNacimiento is not among them, probably because it is a date and fell outside that string/int pattern. Any copy therefore leaves the birth date at its default. The fix is to assign dfechaNacimiento from the source alongside the other fields. I also want to reword the summary to just "the fields listed below" so it no longer limits itself to strings and ints.

I am keeping the explicit field-by-field style the constructor already uses and not switching to reflection or a cloning helper. I still need to check whether dfechaNacimiento is a nullable DateTime. A direct assignment copies null as well, so that case is covered either way. A test should build a source with a known dfechaNacimiento, copy it, and assert that the copy has the same value. It should also check that sdsexamen and iconsecutivo still come through.